Tapping a place in the wiki list sometimes opens the same detail screen twice. This happens after the screen is left while the place list is still loading and then shown again. Each tap should open exactly one detail screen, however quickly the user navigates away and back.

In OnStart I build a new PlaceListAdapter, attach it, and then await UltIstManager.GetItems<PlaceNew>(). The `wikiListView.ItemClick += OnItemClick` subscription only happens after that await, once the sorted places reach the adapter. OnStop is meant to undo the subscription. If the fragment stops while the load is pending, that removal runs before anything is attached, so it does nothing. The load then finishes and subscribes anyway. On the next OnStart a second handler is added, and one tap now fires OnItemClick twice.

I'll move the subscription to before the await so it always runs synchronously, before any OnStop can follow. Each add and remove then pair up in order. Checking the fragment state after the await would also work, but it leaves a race window and needs more code. I should still look at OnStop to confirm it removes the handler.

A test should start the fragment, stop it before the load completes, start it again, tap once, and assert that exactly one detail screen opens.